The `prirad` method walks `portvalues.pr` twice. Each loop copies its variable into an outer `Assignment pr` and casts it to its own type on the way. This redundant noise is repeated across the parsers and makes the code harder to read. The loops should read cleanly and keep exactly the same behaviour.

Today `prirad` declares an `Assignment pr` outside both loops. Each loop then iterates with `Assignment pr2` and assigns `pr = (Assignment)pr2`. The first pass applies `Zmen` with the name plus `'(' + Pin + ')'` for entries whose `Pin()` is not -1 and that are not outputs (`!Vystuny()`). The second pass handles `Pin() == -1` non-outputs by name alone. The cast does nothing because the element is already typed as `Assignment`, and the outer variable only exists to receive that copy.

I'll make `pr` the foreach variable in each loop and drop the outer declaration and the casts. Both loops stay separate and in the same order, so pin-indexed assignments are still applied before whole-signal ones. The conditions and the `Zmen` arguments stay the same. Nothing reads `pr` after the loops, so its scope can safely shrink. The same cleanup is being done elsewhere, such as the `CommonTree` casts and the `InterSig`/`InterChild` loop copies. A test should confirm that `Zmen` is called with the same keys and values, in the same order, as before.